The MachineType enum members carry a redundant prefix and sometimes a manufacturer name, for example MachineType.MachineType_Bornemann_B1700 and MachineType.MachineType_Fadal_TRM. This makes every use long and noisy, and the names do not match the short machine names the settings dialog shows to users (ABT, B1700, BMC5, TRM). The members should be renamed to short forms: ABT, B1700, BMC5, TRM and Unknown. Every reference across the project must be updated so the code keeps building and behaving exactly as it does today.

In this settings form, machineType is used in three places. One switch sets comboBoxMachineType.Text to a display constant such as MachineNameABT. A second switch picks the axial axis for labelMachineRange: Z for ABT and B1700, X for BMC5 and TRM. The save path maps the combo box text back to an enum value and defaults to MachineType_Unknown when the text matches no machine name. All three spell out the long member names, such as MachineType_Maximart_BMC5, which repeat the enum's own name and add a manufacturer the rest of the UI never shows.

This is purely a rename. I want the members called ABT, B1700, BMC5, TRM and Unknown, which line up with the MachineName constants. I am not adding aliases or keeping the old names marked [Obsolete]. Both names would linger that way, and the point is one clean vocabulary. The cases keep their order and bodies, so the mapping logic stays the same. I also update the comment in the save path that names the default, so it reads MachineType.Unknown.

The risk lies outside this file. The enum declaration itself has to change, and probably so do other consumers such as settings readers and machine-specific code paths. I need to search the whole solution for "MachineType_" and build. The main behavioural question is how the value is stored. If appSettings persists the enum by name, say through ToString and Enum.Parse, then renaming breaks loading of existing settings files, and I would need a migration or tolerant parsing. If it is stored as an integer, I must keep the underlying numeric values, so the member order and any explicit values must not change. I still need to check which it is.

A test should check a round trip for each machine: pick each combo box name, save, reload, and confirm the same name is selected. Text that matches no machine should save as Unknown. The range label should show Z for ABT and B1700 and X for BMC5 and TRM. If persistence is by name, a test should also load a settings value written under the old names.